The main game panel's script carries `using` directives it no longer needs. The `BackendBalancing` import pulls a whole namespace in just for one daily-challenge type, which risks name clashes and clutter. The using block should be tidy, with behaviour unchanged.

UI_Game_Main imports FenleLio.Extensions and BackendBalancing. As far as I can tell, the only thing the BackendBalancing import serves is the DailyChallenge local in ClickedDailyChallenge, which reads playerData.dailyChallenge and resets matchesWon when it reaches 10 or more. Nothing else in the file probably needs FenleLio.Extensions, though I still need to check for extension-method calls before dropping it, because those fail only at compile time. A bare DailyChallenge name could also become ambiguous if another namespace gets imported later.

I could keep the namespace import, but qualifying the single use as BackendBalancing.DailyChallenge makes the dependency explicit and removes the import entirely. The same cleanup applies to sibling panels such as UI_Game_LevelUp, where many stale imports, including a `using static GameController`, go away. There is no runtime change to test. The real check is that the project compiles cleanly and that the daily challenge still resets matchesWon at the threshold.